On Linux under Mono, clicking a web link in the mod info box does nothing. The link handler already ignores anything that is not an absolute http, https, ftp or mailto link, and that filtering has to stay. But a valid web link never reaches a browser, because Mono's shell start passes no URL to a handler. Off Windows, clicking such a link should open it in the user's default handler. The URL must arrive as one intact argument, even when it holds characters such as & or an apostrophe. Windows should behave as it does today.

In frmMain, the LinkClicked handler for rtfbModInfo uses Uri.TryCreate with UriKind.Absolute plus IsWebLink to filter the link text. It then calls Process.Start(link.AbsoluteUri). On Windows this hands the URL to the shell. Under Mono on Unix the shell start gives no URL to any handler, so nothing opens. The current CarTreeTests check only passes "file:///bin/sh" and "notes.txt" through OnLinkClicked by reflection and expects no throw. It never checks that a real web link goes anywhere.

When Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open directly and pass it the AbsoluteUri wrapped in double quotes, so the argument parser keeps it as one token. Windows keeps the existing Process.Start(link.AbsoluteUri) call. I could run the URL through a shell such as sh -c or a browser-specific binary, but that would bring in shell quoting problems and a hardcoded browser. xdg-open is the desktop default. One edge case: a URL that still contained a double quote would break the quoting. AbsoluteUri probably escapes that character, but it is worth confirming.

The test will put a fake xdg-open first on PATH. It is a chmod'd sh script that appends its $1 to a log under Root. PATH is restored in a Finally block. The test then clicks the two non-web links and a web link containing & and an apostrophe. Process.Start runs asynchronously, so the test polls the log until it has content or a 10-second deadline passes. It then asserts the log holds exactly the web URL plus a newline. That single entry shows the other two links were ignored and the URL arrived as one argument. The test also asserts Main is still visible afterwards.